The building-label code in the ghcl6 partial class uses method names that say nothing about what the methods do. getlights picks building labels, maketools shows the building-label panel, hidevalue refreshes the control-line grid, getarcs and loadblocks add an entity to a dictionary group and take it out again, and setzhss clears a group. This makes the code hard to read and easy to misuse. Each method should get a name that describes its job, every caller should follow, and the behaviour and the "ZH" and "ShowZH" command names should stay as they are.

This is a rename with no change in behaviour. Today the [CommandMethod("ZH")] handler is called getlights. It opens the building-label panel through maketools when gridZH is null or hidden. It then tags each picked entity by calling getarcs twice, once with ZHTreeView.groupNameZH and once with the entity's handle string, and it calls maketools again when it finishes. maketools is the [CommandMethod("ShowZH")] body, and it calls hidebuildings and hidetrees. hidevalue refreshes gridKZX, and makechdhs calls it. I am renaming these to pickZH, showZH, addToGroup, removeFromGroup, clearGroup, refreshKZXGrid and refreshZHGrid, so that each name describes the method's job.

I keep the CommandMethod attribute strings as they are, because users type "ZH" and "ShowZH", and only the C# method names change. I don't add wrappers under the old names either. The names are plain internal methods, so every call site can be updated in the same pass, and leaving aliases behind would keep the confusion alive.

The work is mostly in the callers. In this file that means pickZH's internal calls, the two addToGroup calls, the refreshKZXGrid call in makechdhs, and the showZH call after the related-block collection. The panel file, the context-menu handler (which calls this.pickZH and this.showZH) and the ZHTreeView doc comments that mention loadblocks and setbuildings also need updating. Other callers in files I haven't opened still need a search, since the project has to compile. Any reflection or string-based lookups of these names should be checked as well. This file has no automated test coverage I can rely on, so the check is a clean build plus a manual run. In that run, "ZH" should still tag labels into both groups, removing a label should still ungroup it, and "ShowZHAll" should still refresh both grids the same way as before.